Mail analysis and the card list each keep their own stored record for a time-charter card, with the same fields written out twice. They have drifted apart. The mail-analysis record knows read state, memo and thread count but not which mail the card came from. The card-list record knows the mail link but not read, memo or thread count, so its card items never show those marks. I want one stored Tc card shape serving both places, so a card carries the same fields and converts to a card item the same way wherever it is kept. The same applies to cargo and tonnage.

Today MmaTcRecord repeats the card-list TcRecord almost field for field: Id, Account, the quantity and duration ranges, both area lists, LayDay, CancelDay, Details, Sent and Starred. On top of that it has Read, Memo and ThreadCount. Its ToCardItem fills Read, sets HasMemo when the memo is not null or empty, and passes ThreadCount. TcRecord instead has the three mail-link fields and GetCardMailInfo. Its ToCardItem leaves Read, HasMemo and ThreadCount at their defaults. Every fix has to be made twice, and the two conversions already differ.

I plan to pull the fields every card shares into a common base record that TcRecord derives from. I expect that base to hold Id, Details, Sent, Starred, the mail link, and now Read, Memo and ThreadCount. TcRecord's ToCardItem then fills all of these. I also want a CopyFrom on TcRecord that takes an edited TcItem's own values and leaves id, marks and mail link alone. I could delete MmaTcRecord and retarget every use in mail analysis. Keeping it as an empty subclass of TcRecord is a smaller step: mail-analysis code keeps its type name and compiles, and the data lives in one place. Cargo and tonnage get the same treatment.

What still needs a look is whether the storage mapping picks up inherited properties for the Mma tables. It also matters that the card list's store now carries Read, Memo and ThreadCount, and that mail-link callers still reach GetCardMailInfo, probably through the base. A test should pin down three things. An MmaTcRecord's card item keeps Read, ThreadCount and the copied area lists. HasMemo is false for a null or empty memo and true otherwise. CopyFrom leaves Id, Starred and the mail link untouched.